The save and publish dialog helpers in WADOSDialogues keep their own template history and expose it through GetHistoryTemplateList. This duplicates what the BEx side already tracks, and forces the dialog code and its tests to depend on System.Data. The history should go away. Publishing and save-as-new should keep working exactly as before, and the dialog tests should check that behaviour without reading a history list.

Two tests in DialogTests currently read GetHistoryTemplateList() to check side effects. After DoPublishObject they assert that the first row reads "PUB/Published". After PostProcessSaveAsNew they assert that the template context "CTX_T/Ctx text" is first and that the bare web item "CTX_I" is absent, using DataRow casts. Those checks tie the tests to the DataTable the dialogues keep. With the history gone they can't compile, and System.Data has no other use in this file.

I don't want to replace the history checks with some other inspection of internal state. The publish test already drives the dialogs through scripted answers in lAnswer and checks lAnswer.Unexpected is empty. Asserting that lAnswer.Pending is 0 as well is a better pin: it proves the test consumed every scripted dialog step, not merely that a row landed in a list. In the save-as-new test I keep the assertions that PostProcessSaveAsNew returns True for both the full template context and the bare web-item context with Overwrite=True. I drop the comment about the type deciding history membership, since that distinction no longer exists.

Beyond the tests, I need to remove GetHistoryTemplateList and whatever records entries from publish and save-as-new in WADOSDialogues. Any other callers still need a look so nothing else expects the list. The System.Data import here goes, because no DataRow or DataTable remains. The round-trip assertions on WADObjectSaveContext and ToOSSaveAsNewResult are untouched.